The eSocial event builders pick between inclusion, alteration and exclusion by switching on the bare numbers 1, 2 and 3. Readers cannot tell which branch is which without outside knowledge. The switch should name the operation types so the intent is clear and stays the same across events.

In the evtInfoEmpregador builder, the switch on tipoOperacao branches on literals. Case 1 fills an inclusao object and assigns it to infoEmpregador.Item. Case 2 does the same with an alteracao object. Case 3 calls PreencherExclusao. The same literal switch appears in evtTabLotacao, evtTabProcesso, evtTabRubrica and evtTabAmbiente. I'll change them all together so every event reads the same way. The meaning of 1, 2 and 3 is implicit. Nothing ties them to the Enumeraveis.TipoOperacao enum (Inclusao, Alteracao, Exclusao), which already names these operations.

The switched value is a sbyte; evtTabAmbiente gets it from TratamentoJson.BuscarTagSbyte. So I cast each enum member to sbyte in the case labels rather than converting the switch expression to the enum. The cast stays a compile-time constant, and an unexpected number still falls through silently, as it does now. This only holds if the enum's underlying values really are 1, 2 and 3, which I still need to confirm. A test should check that operation codes 1, 2 and 3 still produce inclusion, alteration and exclusion output for each event.